Fields are now picked by the SQL type they are exported as (text, integer, float, bit, date) instead of MC's own field types, so the synchronizer still forces only MC's numeric fields to length 1, and integer, float and bit fields can keep a stray length. The end-of-run statuses should read as a finishing step before Idle. Releasing the MC player should not fail when the reference is not a COM object.

When building flist, the synchronizer forces fi.Length to 1 only for fields whose MC type is NUMERIC. With the new export-type enum, the old MC type test no longer matches the data. Length means something only for text columns, and dates carry none either, so I force length 1 on every type other than VarChar and DateTime. This way Int, Float and Bit are covered, and so is any type added later. Matching those three by name would miss a new one. The statement still changes the shared FieldItem before the procedures are built, as its comment says. The form now treats Idle as "not running", so I probably need to check that StatusEnum no longer has NotRunning. In the exit path, a plain Running status becomes FinishingSuccessful or FinishingNotSuccessful, is reported, and then goes to Idle. Stop, close and shutdown requests are passed on unchanged. The status switch further down needs the same rename.

For the COM cleanup, Marshal.ReleaseComObject throws when its argument is not a COM object. This call sits in a finally block, so the throw would hide the real outcome after an abort or an error. I put an IsComObject check in front of the call. The form's release of its own mc gets the same check. A test should show that a numeric field ends up with length 1 while a VarChar field keeps its length. It should also show that a normal run reports the finishing status and then Idle, and that cleanup does not throw for a non-COM mc.